Examination records misbehave when their title changes. If a user picks one analysis title and then another, the old analysis section stays visible next to the new one. If a user types free text first and then picks an analysis title, reading the title fails with a JSON error. The form should show only the chosen analysis, and the typed text must not break it.

Right now the Title getter drives the IsBloodChemistry, IsClinicalBloodTest and IsUrineTest setters. The flag comment says Title only ever raises a flag and never lowers it, so after switching from blood chemistry to a clinical blood test both flags stay true and both sections are visible. Setting Title should lower all the flags, and the getter then raises only the matching one. That part of the model still needs a look. Each raising setter also calls JsonConvert.DeserializeObject on Content whenever Content is non-empty. Free text such as "Кровь взята утром" makes it throw, and because the getter calls the setter, reading Title throws.

I don't want to clear Content when the title changes, because that would lose what the user typed. Instead, a small generic helper reads Content as the test type. On a JsonException, or when deserialization gives null, it returns the current object. The typed text then stays in Content until a test field is edited. Tests should check two things: after the switch, only the new section is visible and a clinical test value survives a reopen; and text typed before the title gives a usable blood chemistry section whose Creatinine survives a reopen.